The TD-SCDMA information element descriptors set their radio technology attribute by casting from the enum in the NORRIRA.Business namespace. That enum belongs to the business layer, not the identity model. The descriptors should take the Tdscdma value straight from IdentityRepository.RadioTechnology so they depend only on the identity repository's definition.

Right now TdscdmaTxPowerControlUplinkDescriptor's RadioTechnology attribute takes NORRIRA.Business.RadioTechnology.Tdscdma and casts it to IdentityRepository.RadioTechnology. That works only while the two enums keep the same numeric values, and it ties the descriptor to the business enum. The attribute already wants the IdentityRepository type, so I'll use IdentityRepository.RadioTechnology.Tdscdma directly. The cast then does nothing, but I'll leave it so the line matches its siblings. I won't add a using for NORRIRA.Business or rely on unqualified names; the IdentityRepository-qualified form, resolved from inside the NORRIRA namespace, stays unambiguous even though some files import both namespaces.

The same substitution goes into the timing advance, downlink and step descriptors, and other descriptors move to qualified IdentityRepository names. A test should check that every Tdscdma descriptor still reports the Tdscdma technology through the IdentityRepository value. I should also check whether any other code still converts between the two enums.